The tick bar control has two rendering problems. If MajorTickFrequency is set below 1 (say 0.5, or 0), rendering throws an exception instead of drawing, which takes down the whole control. Also, when the horizontal bar runs in the reversed direction, the end caps and the major and minor ticks still point the same way as in the normal case, so they land on the wrong side of the baseline. A small or zero major frequency should draw without failing. Reversed horizontal bars should draw their ticks on the side that matches their direction, with pixel snapping following suit.

In both the vertical and horizontal drawing paths, each tick decides whether it is major by calling Math.DivRem on the truncated tickOffset and the truncated MajorTickFrequency, then checking for a zero remainder. The comment above the vertical loop already admits the flaw: a MajorTickFrequency below 1 truncates to 0, and integer DivRem by zero throws. So any major frequency above -1 and below 1, including 0, crashes the render rather than degrading.

The smallest fix that keeps the existing truncation semantics is to clamp the divisor with Math.Max(1, (int)MajorTickFrequency) in both loops. With a divisor of 1 the remainder is always zero, so every tick draws as major. That is a reasonable meaning for "major every less than one unit", and it also covers negative values, which truncate below 1 and are clamped the same way. I could instead switch to a floating-point modulo, but that would change which ticks count as major for ordinary settings. The comment describes the current integer behaviour on purpose (an offset of 10.9 counting as major), so I keep that and only rewrite the last sentence of the comment to say sub-1 values are treated as 1.

The second problem is in the horizontal path. The end caps at startPoint and endPoint, plus every major and minor tick, are drawn from startPoint.Y to startPoint.Y plus a positive length, so they always extend in +Y. The local flowDirection already tells me when the bar is reversed. I'll compute a tickSign of -1.0 when flowDirection is negative and 1.0 otherwise, then multiply MajorTickLength and MinorTickLength by it wherever a horizontal tick endpoint is built.

The snapping guidelines have to move too. The y guidelines for the tick tips are currently endPoint.Y plus MajorTickLength and plus MinorTickLength. If the ticks flip but the guidelines don't, snapping aligns to where the ticks no longer are, and the tips would look blurry. So those two guideline values get the same sign. The other guidelines added there (startPoint.Y, and the x offsets) don't depend on tick length and stay as they are. I'm leaving the vertical path's drawing direction alone. Whether it needs the same sign treatment is worth a separate look, but nothing here says it is wrong.

Tests should check that rendering with MajorTickFrequency of 0.5, 0 and a negative value doesn't throw on either orientation, and that every tick then uses the major pen and major length. For a horizontal bar with a negative flowDirection, the end caps and ticks should extend to smaller Y than startPoint.Y, and the tip guidelines should match. The non-reversed case should produce exactly the same geometry as before.